The XML doc comments and inline comments in the pelnoVan partial class name things by short, meaningless tokens such as dgc, drm, drq, drb, drj, dtz, dge and drw, which match nothing in the code. Someone reading the allocate and release helpers for spring props, materials, 2D props, solids and loads cannot tell which collection or method a comment means without guessing from nearby code. The comments should name the real methods and collections the code uses, so the documentation is accurate, searchable and matches IntelliSense tooltips. No behaviour should change.

The code in these helpers is consistent and readable: ids come from findLowestAvailableID on the matching collection, materials go into activeGroup.mData.mMaterials, shells into mAreaProps, solids are removed through RemoveSolid, joints are looked up in mJoints, and loads are stored in mLoads. The comments above and inside those methods, though, say dgc, drq, drb, dtz, drj and drw. None of those tokens exist as identifiers, so the comments describe the right behaviour in words no reader can connect to the code. Tooltips built from the summaries show the same tokens.

The cause is plain mismatch between comment text and code names, so the fix is a rename inside comments only. I map each token to the identifier it clearly means from the lines it sits beside. dgc is always the id allocator, and every call site nearby is findLowestAvailableID, so that mapping is safe. drq sits next to mMaterials.Add, drb next to mAreaProps.Add, drj next to mJoints lookups, dtz next to RemoveSolid, and drw next to mLoads.findLowestAvailableID in the load allocators. For drm in the spring-prop summary I expect mSpringProps, but I should open the body of allocateSpringProp to confirm the collection it adds to. Likewise dge in the release3dProp summary should be the delete call that method makes, probably lockable_physdeleteByID; I need to check the body before writing that name.

I could instead delete the vague sentences or rewrite the summaries from scratch, but the sentences themselves carry useful facts: that a nonzero material mID is kept, that EXTERNAL is set after Add, that release3dProp has no try block, that releaseSolid copies node ids before removal and skips ids that no longer resolve. Keeping the prose and swapping only the names preserves those facts and keeps the change small enough that a reviewer can verify each replacement against the adjacent code.

Some care is needed around tokens I cannot map with confidence. The thermal-load summary mentions a VALID result from cqg; the code there calls ValidateQuiet on LicenseValidator.Current, but I am not sure the token means that call, so I will leave cqg alone for now rather than guess, and fix only the drw in that summary. I also keep phrasing such as "dgc(1)" style argument notes matching the real call, for example "seeded with 1" stays true because allocateMaterial passes 1.

The same tokens appear in comments in other files of the project: the model copy constructor talks about dgd where it calls addAll, CreateJoint mentions mJoints.dgc, the section-cut, mass-source, vehicle, joint-pattern, area-load and response-spectrum helpers mention dgc and dsm, the cable-force path mentions dgc(1), the export code mentions dsg and dsr next to mExtraItems and mConstraints, and the writer mentions gae next to a node flag that is probably mAutoMesh. Those should be corrected in the same pass so a search for the old tokens comes back empty and the naming is consistent across the project.

Since only comments change, there is nothing behavioural to test. What a check should pin down is that the build output is identical apart from documentation: the project compiles with no new warnings, the generated XML documentation now contains the real identifiers, and a text search of the source for dgc, drq, drb, drj, dtz, drw and drm in comments returns nothing. If doc-reference validation is available, any name I put in a comment should match a real member so it stays correct when things are renamed later.